The `VehicleOwnershipChange_Search` model and several other `_Search` classes define members, such as `SysDataSP`, that are also defined elsewhere for the same class. The search models should each have a single definition of these members so the project compiles cleanly. Stale `using` directives should also be cleaned up.

The `VehicleOwnershipChange_Search` class is declared as a plain, non-partial class. It carries its own `SysDataSP` property, which has a private getter, a public setter and a default of empty. Its `Search()` method builds the command string from that prefix. The marker comment says `SysDataSP` is also built in `VehicleOwnershipChangeBL.cs`. So the class needs to be partial to merge with that other part, and this copy of the property would clash with it as a duplicate member. I'm making the class partial and fencing the local `SysDataSP` behind `#if REPEAT`. That keeps the old text at hand without compiling it. I prefer that to deleting it outright, and it follows the same pattern I'm using for `PayItemSchedule_Search`, `GLChart_Search`, `FareType_Search` and the rest.

I also drop the `using` directives for `ErpWeb.Services.Models.SPs` and `MyResources`. They are probably unused here, but I still need to confirm nothing in the body refers to them. One edge case to check is that the other part's `SysDataSP` still defaults to empty. Otherwise `Search()` output changes when no prefix is set. A test should build a search with no prefix set and assert the string starts at " command". It should then set a prefix and assert it leads the string.